When a game script throws during a test, the engine logs the exception and keeps running, as Unity does, so the test can still pass. Every test should fail whenever any script exception is logged during it, including in tests that never check the console output.

GameTest boots the host into a temp data folder and, in Dispose, restores Console.Out, reboots the host and deletes the folder. Console output goes only into a StringWriter from CaptureLog when a test asks for one. Otherwise it goes to the real console, and nothing inspects it. Because the engine catches script exceptions and just writes them out, a broken script stays invisible unless a test happens to assert on that text.

I plan to call CaptureLog from the constructor so output is always captured. CaptureLog will also record every writer it creates in a list, because a test may call it again and swap Console.Out mid-test. Then the earlier text still needs checking. In Dispose, after cleanup, I assert that no captured log contains "Exception:". I check after the reboot and folder deletion so cleanup still runs even if the assertion throws. A test should make a script throw and expect disposal to fail.